The cash register edit form misbehaves under Mono. When the sale scrollbar's Minimum or Maximum is set before any sale is loaded, the form tries to display a sale that does not exist and fails. The function keys such as F2 for the register closing also do nothing. Both should work, with the form opening cleanly and the shortcuts responding as designed.

hScrollVente_ValueChanged calls DisplayVente(hScrollVente.Value) and updates lblCurVente on every Value change. That is intended, because handlers that set Value count on it to redisplay the sale. Under Mono, though, ValueChanged also fires when Minimum or Maximum pushes Value into range. That can happen during setup, while lstVentes is still Nothing or holds no entry for that index, so DisplayVente runs against missing data. I will return early unless lstVentes exists and ContainsKey(hScrollVente.Value). I check the key rather than only testing for Nothing because a clamped value may not match a loaded sale even after the list exists. Putting the guard in the handler is better than wrapping every place that sets Minimum or Maximum, since Mono raises the event from places I don't control. A test should show that setting the bounds with no sales loaded throws nothing, and that a valid Value still displays the sale.

frmCaisseEdit_KeyDown has the right signature but no Handles clause, so nothing calls it, and F2 and the other keys are dead. Adding Handles Me.KeyDown connects it. For the form to receive keys while a child control has focus, KeyPreview probably needs to be on, which I still need to confirm in the designer. I also need to make sure the handler is not wired up somewhere else with AddHandler, or it would run twice.